In the test SlidedCardIsLeftUnclaimedAndItsTrackIsNotLogged, the log4net repository for the test assembly is looked up twice, once to configure the memory appender and once to reset it. This duplication is noisy. The goal is for the test to read more clearly while behaving exactly the same.

Right now the test calls LogManager.GetRepository(typeof(PluginJobsTests).Assembly) once for BasicConfigurator.Configure with the MemoryAppender. After front.Execute runs the card command, it calls the same expression again to ResetConfiguration. Both calls resolve the same repository for the same assembly, so repeating the long expression adds nothing. It also hides that setup and teardown act on one object. I'll store the repository in a local variable and use it in both places. That makes the pairing explicit and shortens both lines.

I'm not going to rework this into a try/finally or a shared fixture, even though that would ensure the reset happens if Execute throws. That would change behaviour, and this is only a readability tidy-up. The assertions on LastLine and _service.Requests stay as they are. No other test needs changing, and no new test is needed because behaviour is identical.